The message-contract request classes for the watermarked and SVF file store operations spell out the parameter type as Autodesk.Connectivity.WebServices.WCF.FilestoreSvc.WmParam in every field and constructor. The file also imports a security namespace that it probably no longer needs. This makes the classes noisy and out of step with the neighbouring file store and package client code, which names these types directly. I want these requests to read the same way, with no extra import. Nothing on the wire may change: same fields, same order, same XML namespaces.

Five request classes in this file carry a wmParam member: QueueSVFGenerateJobRequest, GetSvfPartFileSizeRequest, DownloadSVFPartRequest, GetWatermarkedDwfFileSizeRequest and DownloadWatermarkedDwfFilePartRequest. Each declares the field and its constructor parameter with the full path Autodesk.Connectivity.WebServices.WCF.FilestoreSvc.WmParam. The field sits in MessageBodyMember slot Order=1 under the Filestore 12/09/2024 namespace. The constructors only copy their arguments into the fields. The file opens with several usings, including Autodesk.Connectivity.WebServices.Security and Autodesk.Connectivity.WebServicesTools, and its outer namespace is Autodesk.Connectivity.WebServices.WCF.

The client code around these messages already writes the type as plain WmParam. FilestoreServiceClient, in the Autodesk.Connectivity.WebServices.WCF.FilestoreSvc namespace, does this in QueueSVFGenerateJob, GetSvfPartFileSize, DownloadSVFPart and GetWatermarkedDwfFileSize, and it builds these exact request types. The request classes here are indented one level deeper than the outer namespace, so they probably sit in a FilestoreSvc block. If so, the short name resolves to the same type through the enclosing namespace, and the long form is just noise.

I could add a using alias for WmParam, or leave the full names and only drop the import. The alias adds a line for something namespace lookup already handles. Leaving the long names keeps this file unlike the client it serves. Writing WmParam directly is the smallest, most readable form, and it matches the other files.

The risk is name resolution. If a type called WmParam is reachable through one of the remaining usings, the short name could become ambiguous or bind to the wrong type. The security import is the one that is probably no longer used here. Dropping it removes a possible competitor and an unused dependency. I still need to check that nothing else in the file needs a type from that namespace. I also need to confirm the nested classes really are inside the FilestoreSvc scope; if they are not, WmParam would not resolve at all and the build would catch it. Since this change is only about how the type is named, I will leave the MessageBodyMember attributes, their Order values, the namespace strings, and the EditorBrowsable and Browsable attributes on the constructors exactly as they are.

Beyond this file, I should look for other places that name the file store types in full or rely on the security import being pulled in here. Message classes in the new Filestore and Package files already use short names, so they need no change. If any partial class of these requests lives elsewhere, it must agree on the same WmParam type, or the members will clash.

For testing, the build is the main guard: if WmParam were ambiguous or unresolved, compilation would fail. Beyond that, a test should construct each of the five requests with a WmParam instance and check that the wmParam field holds it along with the other arguments. It should also serialize one request, for example DownloadSVFPartRequest, and check that the wmParam element appears in the Filestore 12/09/2024 namespace, at the position its Order value gives. That pins down that the wire shape has not changed.